This collection still uses the old spellings of two shared enum members: the Notset requirement level for its Mandatory default and the all-caps ERROR log level in Dump's error handler. It should use the shared library's current names, so it builds and matches the other directory-record collections.

Today the collection starts with m_Mandatory set to Mandatories.Notset. Its doc comment says a parent's DoWrite then writes the sequence only when it has items. Dump catches any exception, checks LogInfo.Subsystem.CheckLevel(LogLevel.ERROR), and returns a marker string. Sibling collections are being moved onto Mandatories.Unspecified and LogLevel.Error, so this file has to follow. Only the spelling changes here; the control flow around both references stays as it is. I expect Unspecified fills the same neither-Unused-nor-Required role that Notset did, but that needs a check against the enum and DoWrite.

The doc comment above the field still names Notset, so its wording needs a look afterwards. A test should check that a new collection reports Mandatory as Unspecified. It should also check that a forced failure in Dump is logged at Error level and still returns the marker rather than throwing.